When saving the ControlLogix polling configuration fails, the view stays stuck on the "Saving..." busy state. This happens if the settings write, a workflow upsert, or an individual entry's save throws, and the only way out is restarting. The busy indicator should always clear when a save ends, whether it succeeded or failed, so users can keep working or try again.

Right now `Save` calls `SetBusy("Saving...")` and then runs three awaited steps in a row. First it writes the top-level models through `_dbSettingsService.SaveAsync("PollingControlLogix", ...)`. Then it upserts a Workflow row for every flattened child through `_workDataAccess.UpsertAsync`, which also calls `Guid.Parse` on each `Identifier` and can throw on a bad value. Last, when `IsValidating` is set, it saves each entry one at a time. `RemoveBusy()` is the last statement. Any exception along the way skips it, so the busy overlay never goes away. `Task.WhenAll` rethrows a failed upsert, so that step counts as well.

The smallest fix is to wrap the whole body in try/finally, with `RemoveBusy()` in the finally block. I'm leaving out a catch on purpose. How errors get reported is a separate question, and swallowing them here would hide failures from whatever calls this command. The order of the steps, the top-level-only settings write and the sequential per-entry saves all stay the same. A test should make each of the three steps throw in turn and check that `RemoveBusy` still runs, plus cover the normal path where `IsValidating` is false and the per-entry saves are skipped.